The shared field and lookup-table helpers are moving to new method names across the HRM business classes, and the training-session class in the Recruitment namespace still calls the old ones. It needs to follow the new field-description call. Its two organization lookup tables, Hr_Organization_Chart_Type and Hr_Organization_Position, should also load through the localized table loader so users see names in their own language. The class should keep the same fields, the same types, the same excluded identity key and the same load-once behaviour. Only the calls change, so the class keeps building and matches its sibling classes.

Right now the class builds its FieldCollection by calling GARRERIAMain.FieldManager.GetField once per column. Each call passes TableName, the column name, a DbType and false. The columns run from training_session_id through modcreateid, a mix of Int32, DateTime and AnsiString. Once the list is built, ExcludedFieldList is set to "training_session_id" so the identity key is never written. Further down, two lookup tables are pulled into the DataSet with TableManager.LoadTable. Each load runs only when DataSet.Tables.IndexOf returns a value below zero, so a table already present is reused.

The need comes from the shared managers. Other business classes are being moved from GetField to GetFieldInfo with the same argument shape, for example the career-path class that passes ID, FR_KEY and so on. This class has to make the same move, or it will probably stop compiling once the old entry point is retired. The lookup loads need the same kind of switch. Plain LoadTable hands back names as stored. The localized loader is the one that gives display text in the user's language, and for chart-type and position pickers that is what people actually read.

I am keeping this a straight rename rather than wrapping the old names in a local helper or adding a compatibility shim in the managers. The class is one of many thin field-list declarations, and a one-off indirection here would make it the odd one out. Keeping the argument lists identical is the point. Table name, column name, DbType and the false flag stay exactly as they are, one call per column, in the same order. Collection order is likely significant downstream, since it probably drives parameter and column mapping, so I will not reorder anything. ExcludedFieldList stays "training_session_id". For the lookups, the table name, key column and display column arguments carry over unchanged, and the IndexOf guards stay around each call so repeated loads still reuse the first copy.

One thing I notice but am not changing here: the Hr_Organization_Position load passes orgcharttype_id and orgcharttype_name as its key and display columns. That is the same pair the chart-type table uses. Whether those columns exist on the position table needs a look separately. This task is only about which loader is called.

Beyond this file, every other caller of GetField and LoadTable in the project has to move too. Some siblings build their field names through TextTable lookups and their flags through NumberTable lookups rather than literals. Those still need the same method switch, and their arguments should be carried over untouched. Another sibling uses CreateField, and what it maps to still needs checking against the manager's current surface. I also need to confirm that LoadLocalizedTable accepts the same four arguments as LoadTable and falls back sensibly when no translation exists for a row. Otherwise a missing translation could leave the picker blank.

A test should build the business object, call LoadFields, and assert that the collection holds the same column names, in the same order, with the same DbTypes as before. It should also check that ExcludedFieldList is still "training_session_id". For the lookups, calling the loading method twice on one DataSet should leave exactly one copy of each table. A row with a translation should return the localized name, and a row without one should still return a usable name.